The StoredCard test helper spends several lines building the psql process: it creates a start-info object, loops over an argument array and adds each item, then starts the process. I want it shorter and easier to read, with the same psql call and output.

Right now StoredCard creates a ProcessStartInfo for "psql" with RedirectStandardOutput set. It then runs a foreach over an inline array and calls ArgumentList.Add once per entry: host, user, database, -Atc and the SELECT query that ends in the reservation number. Only after that does it call Process.Start. The loop exists only to fill ArgumentList, and that is where the noise comes from.

ProcessStartInfo has a constructor that takes the file name plus a sequence of arguments and fills ArgumentList from it. So I can pass the same array there, put RedirectStandardOutput = true in an object initializer, and hand the result straight to Process.Start. I'd avoid joining everything into a single Arguments string, because the query contains spaces and quotes, and a list keeps each argument separate with no manual quoting. The arguments stay in the same order, so the reading of StandardOutput, WaitForExit and the returned card don't change. I still need to check that the project's target framework has that constructor. Existing tests that call StoredCard should pass unchanged, since the psql invocation is the same.